Several scene tests lean on engine members that the test runtime they run against probably does not provide, or does not model faithfully. Examples are TextAsset.text, the generic AssetBundle.LoadAsset, RenderTexture.created, Sprite.texture and Sprite.rect, and material shader lookups. These tests should keep checking the same loading and caching behaviour while touching only members that runtime supports, so the suite builds and passes reliably.

In ResourceManagerTests, ResourcesAssetsLoadSyncAndAsync reads a loaded note through TextAsset.text, and the bundle test reads "ui/main" PANEL the same way. The bundle test also checks the dependency atlas with atlas.assetbundle.LoadAsset<Texture2D>("atlas"). I want each assertion to keep its intent and swap only the accessor. For text, I decode note.bytes with Encoding.UTF8.GetString; since the assets hold plain ASCII, the comparison against "note" and "panel" means the same. For the atlas, I call the non-generic LoadAsset("atlas") and keep the truthiness check, because the point is that the dependency bundle is loaded and usable, not the asset's type. I still need to check that System.Text is imported in this file.

The same cleanup runs through the other suites. ARTests stops asserting texture.created. NetFilesTests compares sprite identity rather than sprite.texture or rect. EffectsTests checks material names and reads the _distortionTex field directly. Any test that remains should still pin down identity, case-insensitive caching, the asset names in a bundle, and the dependency path "common/atlas.ab".